The quest setter's edit panels, for quests and for each kind of quest match, do not show the element being edited when they open. Choosing "modify" does not bring up the existing id, breed and element, enemy summoner, drop money, walls or deck, so an edit means re-entering everything or saving over good data. A new element should likewise open with empty fields instead of leftovers. Each time a panel opens, it should show the element to modify, or empty fields for a new one, in the same option texts and cell layout the rows already use.

Right now the controller only switches between the menu, the list and the edit panels and runs the asset and localisation checks. The panel generators hold a reference to the element to modify, but nothing copies its values into their dropdowns, input fields and toggles when the panel becomes active. The fix is to have each panel fill its fields in OnEnable. The three match panels (plain, normal and horde) fill almost the same fields: breed and element dropdowns, summoner id and level, soft and hard money, and the wall grid. Writing that code three times invites drift, so I'll put shared static helpers on the controller, which every panel already knows, and let each panel call them.

Dropdowns are Unity UI Dropdowns whose options are strings, so selecting a value means matching text. I'll convert the value with Convert.ToString and search the options. A miss gives -1 from FindIndex, so clamping it with Math.Max(0, …) shows the first option. That also covers a new element: passing null converts to an empty string, which matches no option. The enum options come from Enum.GetValues with Distinct, so an enum with aliased members doesn't list the same name twice. Summoners load from DeckManager.summonersPath, ordered by idSummoner. Levels run 1 to 6, the same as the deck rows. The level dropdown gets a null guard, probably because some panel has none. The rows' own dropdowns are already built by the row prefab, so for those I only need to select, not rebuild. That's why selection is a separate helper.

The wall grid is a 4 by 8 set of toggles named "x_y", the same names the horde rows use, so whatever reads cells back by name keeps working. A cell is on when the schema lists that coordinate. Null walls or null coordinates leave every cell off. Because OnEnable runs on every opening, I first destroy the grid's children. Destroy is deferred to the end of the frame, and the new cells are instantiated alongside the old ones. I also still need to check that the wall toggle prefab doesn't sit inside the grid itself, or clearing the grid would destroy the template.

Beyond this file, the three match generators and the quest generator each need an OnEnable. The quest panel also needs its match and boss-fight lists loaded, with "none" as the first boss-fight option. A test should pin down a few cases. A known enum value selects its option. Null or an unknown value selects index 0. The wall grid always has 32 cells, and exactly the schema's cells are on. Money fields come out empty for a null drop. Opening a panel twice must not leave duplicate rows or cells.